The test fixture only gives the plug-in a fake tunnel program. Nothing stands in for the desktop companion the plug-in launches, so no test can check that the plug-in starts the companion or that the companion shows the state. We need the fixture to supply a working companion the plug-in can find and start, with a record of what it displays, so a test can pin this down.

Today the fixture boots the game, then writes a shell script at tools/cloudflared.exe under the PlatinaMultiplayer plug-in folder. The script forwards to TunnelPath with the arguments passed through, and the fixture marks it executable. The plug-in also starts a companion program, probably at companion/PlatinaMultiplayer.Desktop.exe in the same folder. The fixture writes no such file there, so the launch cannot succeed under test. I want a second script at that path that execs the real built companion from AppContext.BaseDirectory. Its output is what a test can read.

Writing and chmodding a second script by hand would copy the tunnel code. Instead I make a small local Install helper that takes a relative name and an exec command, creates the directory, writes the shebang script and sets user rwx. Both programs go through it. The companion command redirects stdin from /dev/null, so it never waits for input. It sends stdout and stderr to companion.log inside "$1". That relies on the plug-in passing the session directory as the first argument, which I still need to confirm. The test then waits up to 15 frames for the log to exist and contain "===== ", and checks that DesktopBridge.Available is true.